The test suite is not dependable. One test needs a real MonoGame window and graphics device, which a headless run may lack. Another calls a private fight-thread helper by name through reflection, so it breaks whenever the internals move. The suite should pass reliably and test only behaviour a player can see. The self-targeted lasting buff in the effect table should also no longer carry an element.

Game1_runs_a_frame_in_a_monogame_window builds a Game1, calls RunOneFrame and checks GraphicsDevice and Window.ClientBounds. That depends on a display and a graphics adapter being present, not on game logic, so it probably fails or hangs on build agents. Insert_fight_thread_puts_ft_use_in_before_later_threads reaches the private insert_fight_thread through the call helper. It pins down ordering, the returned index, the inactive slot after the last entry, and the fact that ft_use is copied rather than aliased. All of that is internal detail. I could try to make the window test conditional, but a skip that depends on the environment hides failures just as well. So I am dropping both tests. The remaining tests built on start() still cover start-up and the fight flow through visible state. The System.Runtime.CompilerServices import then has no use, so it goes too.

In the effect table, effect[3] is a lasting buff with target 1, dur 3 and atk_dmg 3, yet it also sets elem = 1. That element is probably why a friendly buff could be treated like an elemental hit and reduced by resistance. I am removing elem from that entry only. effect[2] and effect[4] are the harmful spells and keep theirs. The existing cast-thread test should then pin down two things: the harmful spell does its damage minus resistance, and the lasting effect stays on as a buff with its full attack bonus.